The XML doc comments on several public wrapper methods in the nsoftware.LorviRex namespace name the wrong connection method. DoEvents says it forwards to CheckHeartbeat, Interrupt says Open, and ResetMessage says SendPending. Anyone reading the IntelliSense gets misled about what each call does. Each summary should name the method it actually wraps.

Each of these public methods is a thin forwarder with the same license validation and exception translation as its neighbours. Their summaries name the wrong target: DoEvents claims CheckHeartbeat, Interrupt claims Open, and ResetMessage claims SendPending. These were probably copied from nearby summaries and never updated. The comments around the connection classes used to refer to unclear short names like QQ, tk, ry and sa in places. I'm treating these three summaries as the same kind of stale reference and correcting them to the method each one forwards to.

The fix is comment-only. I will not rename methods or touch the forwarding bodies. The rest of each summary, the license-validation and exception-translation wording, already matches the pattern and stays as it is. I should still check that each body really calls the same-named method on the connection before I rewrite its summary. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding and the XML docs still generating cleanly.